For expenses recorded in an alternative currency, the alternative amount texts are labelled with the wrong currency. The tax, price, price without tax and price per unit of measure texts all show the project's currency symbol in brackets, even though those amounts are in the expense's own currency. As a result, a user reading an expense list sees, for example, a price in one currency tagged with another. These four alternative display texts should carry the expense's own currency symbol. The primary-currency texts should keep showing the project's code.

Right now, inside the loop, each item's four primary display strings (PriceByUnitOfMeasureDisplay, PriceWithoutTaxDisplay, TaxAmountDisplay and the like) are built with the local code, which the comment describes as the project's symbol. When IsAlternativeCurrency is true, the four alternative strings reuse that same code. That reuse is the bug. TaxAmountAlternative, PriceAlternative, the difference between them, and PriceByUnitOfMeasureAlternative are all in the expense's currency, so labelling them with the project's symbol is misleading. The fix is to append item.Currency.Symbol to those four strings and leave the primary strings on code. The number formatting stays the same: a null amount still formats as empty, and the price-without-tax subtraction still treats missing values as zero.

I could change what code holds instead, but code is correct for the primary amounts, so the suffix should change only for the alternative texts. The comment above the block says it runs even when fetchAlternative is false. It needs rewording so that it says the texts carry the expense's own symbol, not the project's.

The edge case I care about is item.Currency being null. Any expense with IsAlternativeCurrency true would then throw when Symbol is read. I probably need to check that the query populating these items loads Currency in every path, including when fetchAlternative is false, because this block runs then too. A test should cover an expense whose currency differs from the project's. It should assert that the alternative texts end in that expense's symbol and that the primary texts still end in the project's code, and it should cover a null tax amount yielding "12.50" plus the expense's symbol.